The main EasySetExe form no longer resolves several of the types it uses: the barcode generator, the test pad window and the About dialog. The project fails to build until those references point at their actual owners. Nothing the user does should change.

The form still uses the short names `Barcode`, `TestFrm` and `About`. Those names no longer map to anything it can reach. The barcode class lives in a `BarcodeLib` namespace, and the test and about windows now appear to live under `GalnoTec`, as `Test` and `About`. The form also probably needs `ControlPrintLibrary` for the print preview path. That menu item is wired in the designer partial, and the print code in this file presumably uses that library's types.

I'll fully qualify the three types where they are constructed instead of adding `using BarcodeLib` and `using GalnoTec`. A bare `About` or `Test` could clash with other names in scope, such as the form's own members or a `Test()` method here. Qualification keeps the meaning obvious. For the print library I'll add a `using ControlPrintLibrary` directive.

`Test()` and `aboutToolStripMenuItem_Click` should behave exactly as before, just with the new types. The test pad window is shown modeless and About is shown as a dialog. I still need to check that `GalnoTec.Test` and `GalnoTec.About` have parameterless constructors, and that `m_Barcode` is only used through members that `BarcodeLib.Barcode` actually exposes.

There isn't much to unit test here. A build, then a quick check that the barcode image renders and that both windows open from the menus, covers it.